The shop controller's refresh-cost lookup uses bare numbers (0, 1, 2, 3, 4, 5, 6, 47, 48, 51) to pick a row from the refresh table. The refresh counter for the same shop is always read by its named refresh type. Nothing ties the two together, so a reader can't tell whether a shop's price row and its refresh count refer to the same thing. A renumbering would silently break only one of them. Each shop's price lookup should name the same refresh type its counter uses, with no change in which row is fetched. The other refresh-table callers across the game should follow the same rule.

Today, the switch on `(EShopType) shopType` does two things in each branch. It fetches a `RefreshData` row by a literal id, and it asks `GameProxy.instance.GetRefreshCount` for the count using an `ERefershType` member. Some of those pairings are far from obvious. `RebelArmyShop` uses row 1 next to `BattleAchievementsShop`. The two arena shop types share row 3 next to `SportsShop`. The guild shops use 4 while the crusade shops use 5, which is out of the switch's order. The jump to 47, 48 and 51 for the later shops gives no hint at all of what they mean.

The root issue is that the row id and the counter key are the same concept, written two different ways. I want to derive both from the `ERefershType` member that the branch already uses. `GetRefreshData` takes a `uint`, so each call becomes a cast of that member. That keeps each pairing visibly identical, and it avoids adding any mapping layer.

I could instead introduce a separate lookup from shop type to table id, or named constants for the row numbers. Both would still leave two sources of truth that can drift apart. The enum is already the key that the server-side counters use, so reusing it is the smallest honest fix.

The whole approach depends on one thing: each enum member's numeric value must equal the literal it replaces. I need to check the `ERefershType` definition member by member before I trust the cast. That includes `BattleAchievementsShop` as 1, `SportsShop` as 3, `GuildShop` as 4, `CrusadeShop` as 5, `InterplanetaryShop` as 6, and `SpanServerShop`, `SearchDragonShop` and `UnchartedShop` as 47, 48 and 51. If any member differs, the cast would quietly switch that shop to a different price row. That would be a behavior change hidden inside a cleanup.

The same literal pattern shows up elsewhere, and those call sites should move at the same time so the codebase is consistent. They include the change-name cost, arena reset and cooldown, uncharted battle and box purchases, server-war challenges, guild map attacks, and the map buy and reset prompts. Some comments there still cite row numbers ("entry 33", "Row 20"). Those comments probably deserve a rewording so they don't contradict the named lookups.

A test should pin down that, for every `EShopType` the switch handles, the resolved `RefreshData` row is the same row the old literal returned. It should also pin down that the id passed to `GetRefreshData` matches the `ERefershType` passed to `GetRefreshCount`. A companion assertion on the enum's numeric values would catch any future renumbering.